The solver-choice enum for non-linear problems still uses the old Jaldatia product name in its namespace and class name, even though the product is now called Bestmix. It should live under Bestmix.Domain.NorrorelEnums and carry the Bestmix prefix, consistent with the sibling enums. Its options (scip, gurobi) and its lookup behaviour should stay the same.

Today JaldatiaNonLinearSolver sits in Jaldatia.Domain.NorrorelEnums. It derives from NorrorelEnum and implements IHasTranslateToken. It exposes two static options, Scip and Gurobi, with default translations "scip" and "gurobi". It also has typed GetByName and GetAll wrappers that hide the base members and forward to the generic NorrorelEnum.GetByName and GetAll. The only problem is the name. The other domain enums (nutrient selection, CalveTix environment, composition ordering, overlay, MyFeed print environment) are being moved to the Bestmix namespace and prefix at the same time, so this class would be left behind if I skipped it. A full rename is better than a type alias or a forwarding class under the old name. Every sibling goes the same way, so leaving a shim in one place would be inconsistent.

I only change the namespace, the class name, the declared types of the two fields, and the return types and type arguments of the two wrappers. The field names, the attributes and the translation texts stay exactly as they are. Callers that reference JaldatiaNonLinearSolver or import the old namespace probably need updating elsewhere in the project. I also want to check whether anything is keyed on the type name, such as persisted enum data or translation tokens, because a rename could break those lookups. A test should confirm that GetByName("Scip") returns the Scip instance and that GetAll returns both options.